The export-dialog tests and the convert-dialog tests each carry their own copy of the same setup. Both open the sample, pick an empty output folder, click a toolbar button and run the test body inside the dialog. I want that routine to live in one place so new dialog tests don't copy it a third time.

Right now InExportDialog runs the whole sequence inline inside Ui.Run. It opens the sample, selects "Top of Personal Folders/" plus the folder, runs the optional prepare step and creates a new folder. It registers OnDialog for RightExportItems, which sets "outputpath" and then runs the action. Finally it clicks exportButton and closes the form. InConvertDialog in the SaveData tests does the same, except that it selects no folder, uses "outputFolder" as the field and clicks convertButton. I am moving this into a generic helper on Ui that takes the dialog type, the button name and the output field name. A null folder means no folder gets selected. The convert case needs that, because the main window there only has the sample loaded.

Each wrapper then becomes a single call. The comments above the wrappers go away, since the helper's own summary describes the behaviour. The generic type is constrained to Form and is inferred from the action's parameter type, so call sites stay short. Nothing new needs a dedicated test. The existing export tests should pass unchanged, and they and the convert tests confirm the output path still reaches the right field in both dialogs.